In getCentralLogicalObject, the local that holds either the cube's private measure group or the dimension is named "obj". That name says nothing about what the value is. Give it a name that describes its role, so the method is easier to read. Behaviour must not change.

The method picks a value. When cube is non-null it takes cube.getPrivateMeasureGroup(); otherwise it takes this.dimension. It then casts that value to LogicalObject. If the value is non-null but not a LogicalObject, it throws IncompatibleClassChangeError. The local is called "obj", which hides the fact that it is the central object of the resource. I am renaming it to centralObject to match the method name. I am not restructuring the method, for example into a conditional expression or a typed local. That could change how the type check and the throw read, and this is only meant as a readability pass.

Every use has to move together: both assignments, the cast into result, and both halves of the guard condition. The local is method-scoped, so nothing outside the method depends on its name. Existing tests should keep passing unchanged. The cases worth pinning down are a cube present, a cube absent, and a null result. The null case must still return null rather than throw.